In the tcu_udp windows, the vehicle info box is built from a fresh row of the shared vehicle (fz) table. The vehicle number column in that table has no default value, so the new row starts without one. That leaves the vehicle box, the map rebuild and adding the row with an incomplete row. The vehicle row should start with a valid vehicle number so the window comes up cleanly.

Right now both setup paths in this namespace call ft.dSet.fz.NewfzRow() and hand the row straight to the VehInfoBox constructor. After that, veh.row goes into ft.dSet.fz.Rows and map.Rebuild() runs. DS.fz.fz_no has no default value, so the fresh row reaches VehInfoBox, Rows.Add and the map with that column unset. This probably leads to an error or a missing vehicle. A skipped test elsewhere says it was waiting for that schema default, and that test is now being enabled.

I could add a default for fz_no in the shared dataset schema. That would change the table for every program that uses it, though. Setting fzRow.fz_no = 0 right after NewfzRow, in both places, keeps the fix local to this window and leaves the schema alone. It has to happen before VehInfoBox sees the row and before Rows.Add and Rebuild. A test should open the window, restart it, and check that it comes up without error. The re-enabled test in the other file, which now also checks that the TCU list survives a restart, covers this.